In the decode routine of this X.509 role-type class, the local that holds the buffer's byte count before each tagged field is decoded is named `_totLen`. The name suggests a total length, but the value is a starting offset. That misleads anyone checking the consumed-length validation. The variable should get a name that says what it holds, and decoding behaviour must stay exactly the same.

For the context-tagged elements 0 (roleAuthority, a GeneralNames) and 1 (roleName, a GeneralName), the decoder reads `_b.ByteCount` before decoding. After decoding it subtracts that value from the new count and throws Asn1InvalidLengthException when the difference differs from `_lenHolder.mValue`, unless the length is indefinite. The local holding the earlier reading is called `_totLen`, but it is a start mark, not a total. Read quickly, the check looks like it compares a total length to the tag length. I'm renaming it `_startByteCount` in both blocks. That matches the `startByteCount` name I'm using in IssuingDistributionPoint and the other x509 types I'm tidying at the same time. There the same pattern had names like `Asn1Init1`, and `thisObj` in Equals becomes `rhs`/`rhsArr`.

This is a rename only. Both locals sit in separate block scopes, so nothing collides. The comparison, the exception and the indefinite-length exemption stay as they are. Tests should show no change in behaviour. Correctly sized encodings of both tagged fields still decode. A tagged field whose content is shorter or longer than its declared length still raises Asn1InvalidLengthException. Indefinite-length content still skips the check.